The torus solid writes broken vertex coordinates into its OpenGL preview. The y value of every vertex is meant to be shifted by the bend radius. Instead, the radius is glued onto the printed number as text. A y of 0.5 with a radius of 1 comes out as "0.51", and a fractional radius can give strings with two decimal points that cannot be parsed at all. As a result the tube surface and both end caps are drawn in the wrong place or fail to draw. Each vertex should carry the real numeric sum, so the torus renders where its parameters place it.

In the tube loop and in both end-cap fans (the glBegin(6) blocks at angle zero and at the end angle), each vertex's y coordinate is built as the string of -st * x or -ik * x followed directly by r.ToString(). Every other coordinate is a single formatted number. The y coordinate, however, is two numbers joined as text with no operator between them. The same applies to the cap centres, which use -st * r and -ik * r. The geometry clearly wants the swept circle moved by r along y, but the addition happens in string space, not in arithmetic.

The result is wrong in different ways depending on the values. A negative product followed by "1" yields something like "-0.51", which parses but puts the point in the wrong place. A product printed in exponent form picks up extra exponent digits. A fractional radius gives a token with two decimal points, which no parser accepts. I will fix this by moving the + r inside the parentheses, so that (-st * x + r) and (-ik * x + r) are added first and formatted once. I considered emitting a separate translation call around the solid instead. That would change the structure of the emitted command list. The expressions already show an offset was meant per vertex, so doing the arithmetic keeps the output shape unchanged. The ToString formatting also stays as it is.

The same concatenation mistake is in the rectangular torus's wall, top and bottom vertices, where innerRadius is appended as text. That file gets the same treatment. A shared search of the solids for "ToString() +" followed by a bare variable's ToString would probably catch any others.

A test should build a torus with a quarter-turn angle, a small diameter and a unit radius under an identity matrix. It should assert that an exact vertex string such as glVertex3f(0,-0.1,0) appears, so the y offset is checked as a number and not as text. A similar check on the rectangular torus should confirm that its lines end in the expected coordinates. Adding these bodies to the existing regex check on emitted lines would not catch remaining malformed numbers, since its pattern accepts any run of digits, dots and E.